The product add/edit admin page has several bugs that corrupt or lose product data. The content page template is saved and reloaded through the wrong field, so it gets replaced by the category template. On edit, the stock-lack, flush and sale-type options always show their defaults. Wash types and sizes are ticked by substring match, so "S" also ticks when only "XS" is stored. Duplicate filtering of sizes and extra fields has the same flaw. After adding a new product the page should stay open for the next entry. Failed extra image uploads reuse the previous image's paths, and data readers are left open.

The content template is the most visible problem. When saving, pro_ContentTemplate is taken from txtCategoryTemplates whenever that box is non-empty, and only otherwise from txtContentPageTemplate. When loading, pro_ContentTemplate goes into txtCategoryTemplates, and a few lines later that box is overwritten with pro_Templates. So the content-page box is never filled on edit, and the next save writes the category template into the content-template column. Adding more fallback logic would not fix it. The right fix is a strict one-to-one mapping: save pro_ContentTemplate from txtContentPageTemplate and load it back into txtContentPageTemplate. txtCategoryTemplates then belongs only to pro_Templates.

The load routine also restores invocation and the gift option, but it never sets lack, flush or RadioIntg. Saving an edited product then probably writes back whatever defaults those controls show. I'll set them from IsLack, Pro_isFlush and pro_SaleType using ToString(), the same way invocation is set. This relies on the radio item values matching those string forms, so I need to check the markup, especially for booleans ("True"/"False").

The wash type and size checkboxes use proWashType.IndexOf(value), and the de-duplication code uses removeRepeat.ToString().Contains(name). Both are substring tests, so "S" matches inside "XS" or "XXS", and a field name that is a prefix of another is wrongly treated as already seen. For the checkboxes, I'll wrap both the stored string and the value in commas before searching. That assumes the stored lists are comma-separated with no spaces, which I still need to confirm in the save path that builds pro_WashType and pro_Size. For removeRepeat, I'll wrap each name in newline delimiters, both when appending and when checking, since a name is unlikely to contain a newline. A HashSet would be cleaner, but the StringBuilder is already declared and used nearby, so changing only the delimiter keeps the edit small.

In the loop over extra uploaded files (starting at index 3), picOriginalAddress and tmpThumbnailAddress are declared outside the loop and are not reset. If one upload fails, the code after it probably records the previous file's paths again. Clearing both at the start of each iteration fixes that. Whatever runs later should already check for empty strings, but I should verify it does.

After a successful save, the code always redirects to product_list.aspx. I want the page to stay open after adding a new product, so the form is cleared for the next entry; txtName is already reset there. I'll redirect only when ID > 0, which I take to mean editing an existing product. I need to confirm ID is still the incoming query id at that point, not the newly inserted id.

The four helpers that build the related-product and related-article selects loop over dp.DataReader and never close it. I'll close it after each loop. A using block or a finally would be more robust, but the surrounding code doesn't follow that pattern.

Tests should check the following. Content and category templates survive a save/edit round trip independently. Lack, flush and sale type reload correctly. A product stored with size "XS" does not tick "S". Duplicate names that are only prefixes of each other are both kept. Adding a product stays on the page, while editing one redirects.